When the wallpaper player connects, the service logs the scene engine's process IDs. Today it gets them through a separate helper in the project. The IDs should come straight from the standard .NET process APIs so the helper can go, and the log output must stay the same.

Right now, once the player is ready, the service completes `_playerReadyTcs`, resets `_autoPauseSeconds`, and logs through `Sr.EngineProcessIds`. The IDs for that log come from `ProcessHelper.GetProcessIds(Sr.EngineProcessName)`. The only job here is to list processes by name and take their IDs, and `Process.GetProcessesByName` plus a LINQ projection to `Id` does exactly that. So I'm dropping the helper dependency at this call site. The helper itself, and any other callers, still need a look before anything is removed elsewhere.

`LangExtensions.Join` is now given the IDs as strings, projected with `ToString()`, rather than the int list. That probably means its overload expects strings. I should check the signature and confirm the joined output with `Sr.StringDiv` is unchanged. The file needs `System.Diagnostics` and `System.Linq` imports if it lacks them. If no engine process is running, the list is just empty, so the log line has an empty value. A test should check that the logged IDs match the running engine processes.